Bookmarks misbehave when two share a frame. Adding a bookmark at a frame that already has one should replace the existing entry. Instead a second entry at that frame goes into the marker panel. Removing a bookmark by frame number can also leave some entries at that frame behind. The list should hold at most one bookmark per frame, and removing by frame should clear every match.

In AddBookmark the scan moves `index` past every bookmark whose `position` is `<=` the new frame. So `index` lands on the first entry strictly later than the frame, or on the end of the list. The follow-up check compares `bookmarks[index].position` with `FrameNumber`, but the element at `index` is always greater by then, so the replace branch can never fire. An existing bookmark at that frame is skipped over and a duplicate gets inserted. The fix is to stop the scan at `<`, so `index` is the first entry at or after the frame. The equality check then finds an existing bookmark and replaces it, and otherwise the new one goes in before the later entry. I leave the early return just before that check alone. It probably handles `index` reaching the end, which still only happens when every bookmark is earlier than the frame, but I should confirm that.

RemoveBookmark walks forward and calls RemoveAt(i). The next element then slides into slot `i` and the loop never checks it, so adjacent matches survive. Walking from Count - 1 down to 0 avoids the shift, because only already-visited indices move. Tests should cover replacing at an existing frame, including the first and last entries, keeping the list ordered, and removing several consecutive bookmarks at one frame.